The necklace controller is hard to read and review because its local variables have meaningless or misleading names. Booleans are all called `flag`/`flag2`, distances are `num`/`num2`, and the loop variables over the necklace list are named `m_Necklace`, `m_Necklace2`, `m_Necklace3`, which look like member fields. Please give these locals names that say what they hold or track, so the bead-adding, dragging, dropping, closest-necklace and tray-full logic can be followed at a glance. Behaviour must stay exactly the same: no gameplay, observer notification or bead lifecycle should change.

The controller walks `m_Necklaces` in several places. `AddBead` attaches the bead to the first necklace and breaks. If there is none, it unregisters the observer and destroys the bead's game object. The drag handling takes the bead off every necklace and opens a gap on the closest one if the bead is in that necklace's safe zone. Every other necklace then calls `RemoveShift`. On `ENDING_DRAG`, the bead is removed from each necklace whose safe zone it missed. If it is in none, a `Puff` is spawned at the drop point. `FindClosestNecklace` keeps the necklace with the smallest distance to its bezier, and `OpenOrCloseTray` checks whether every necklace is full. The logic is sound, but the names hide it. The `m_` prefix on loop variables suggests fields, and `flag`/`num` say nothing.

My approach is a pure rename of locals. In `AddBead` the boolean records whether the bead was placed, so it becomes `added`, and the loop variable becomes `necklace`. In the drag branch, `necklace` already holds the closest necklace. Reusing that name for the loop variable would clash, and it would also blur which necklace is which. So I use `eachNecklace` for the iteration variables there. The boolean becomes `openingMade`, because it is set only when `ShiftBeadsAtClosestOpening` runs. The drop branch's boolean becomes `inAnySafeZone`. In `FindClosestNecklace`, the two floats become `closestDistance` and `distance`. In `OpenOrCloseTray`, the boolean becomes `allFull`, and its comment about an empty list starting as false now reads naturally.

I could restructure while I am here. `AddBead`'s foreach-with-break could become a first-element check, and `OpenOrCloseTray` could become an "all" query. I am deliberately not doing that. A rename-only change keeps review trivial and carries no risk of changing control flow. Any structural cleanup can come later on its own.

Scoping needs care. The two loops in the drag branch are siblings in the same block, so both can declare `eachNecklace` legally in C#. The drop branch's loop sits in a different branch and can reuse the same name too. I must make sure no new name collides with an existing local or parameter in an enclosing scope, such as `bead`, `necklace` or `puff`. The compiler will reject that, so a clean build confirms it. Every condition stays byte-for-byte equivalent. That includes the `!openingMade || eachNecklace != necklace` test, the strict `<` in the distance comparison (ties keep the earlier necklace), and `m_Necklaces.Count > 0` as the starting value.

Only locals change, so nothing outside the file should need updating. Serialized fields, public members and the observer notifications are untouched.

Tests should pin the unchanged behaviour. `AddBead` with an empty necklace list destroys the bead and unregisters it. With necklaces present, it adds to the first one. A drag inside one necklace's safe zone leaves only that necklace shifted. Dropping outside all safe zones removes the bead everywhere and spawns the puff. Dropping inside one safe zone keeps the bead there. `FindClosestNecklace` returns the nearest necklace and, on a tie, the first in the list. `OpenOrCloseTray` notifies `FULL` only when the list is non-empty and every necklace is full.